In the colour lookup for body material parameters, the Inherit and Override branches each store the result in a temporary `color` variable and return it on the next line. That adds noise to a short query. It should return the values directly, with behaviour unchanged.

The switch over NonRemovableOverrideStatus has two colour branches. Inherit reads the asset's declared default from bodyMaterial.Asset.ColorParameters[parameterKey].DefaultValue. Override reads colors[parameterOverride.OverrideWithDisableFlag.OverrideValueId].Value. Both assign to a local `color` and return it at once. The local carries no name or type information that the expression doesn't already show, and it exists twice under the same name in sibling blocks. I'll return each expression directly and keep the braces and the explanatory comments. The comment about the disable flag being ignored still matters.

This is purely a readability change. The same indexers are evaluated in the same order, so any missing-key exception or stored-but-disabled value behaves exactly as before. No other branches or callers need to change. The existing tests for the Inherit default and the Override value, including a disabled override, should keep passing without edits.